A second fire monster's warning flag barely shows. Once the first fire monster has appeared, it hides the warning flag every frame, even after a newer monster has taken the flag over. The newer monster's warning then flickers off right away. The warning for an approaching fire monster should stay visible until that monster itself appears, however many monsters are already on the road.

In MonsterControl, once a fire monster has appeared, its update branch calls WarningFlag.m_pIns.DisableRender() unconditionally. That is harmless while it is the only monster. When a second fire monster is placed ahead, it takes over the flag, so m_Handle points at the new monster and the renderer is enabled. On the very next update, the first monster, still standing on the road, switches the renderer off again. The cure is to let only the monster that owns the flag hide it, guarded by IsHandleWarningFlag(). I prefer that to having the new monster re-enable the flag each frame, because that would just race against the old one. I will probably need to confirm that IsHandleWarningFlag compares against m_Handle.

The scenery test should extend the existing fire-monster scenario. It keeps running after the first monster appears, places a second fire monster, and counts consecutive frames in which the flag renders with m_Handle equal to the new monster's gameObject. It runs until the new monster is within 18 units of the hero. The test asserts the longest streak is more than one frame, since the bug leaves at most a single frame. The run also needs a higher ROLE1_HP level so the hero survives the extra monster.